Several local variables in the NSF-to-PST export code have names that contradict what they hold, which makes the code easy to misread and risky to maintain. The email subject is stored in a variable called a sender email. The calendar form value is called an organizer email. The end time is a "start1". The task owner is a "sender". The temp folder for .msg files is named after RFC extraction and is misspelled. The PST size string is called "kb" even though it holds MB or GB. These names should say what each variable actually contains. Export behaviour should not change at all.

The export loop works folder by folder. For each folder it builds a temp directory under `Path.GetTempPath()` plus "BelvoTo-PST\\" and the folder name. It saves each mail as a .msg file there, adds that file to the PST folder, and deletes the directory once the folder is done. The catch block deletes it on failure. The variable holding that path is `extarct_rfc_path`. It is misspelled and says nothing about .msg files. I'll rename it to `msg_temp_path` at every use: creation, save, `FromFile`, the normal delete and the catch cleanup. The `DirectoryInfo att_remove` returned by `Directory.CreateDirectory` is never read anywhere in the lines I'm touching. I plan to drop the assignment and keep the call, after confirming no other use exists in the method.

The worst name is `sender_email`. It is filled from `doc.GetItemValue("subject")`, and the character filter that builds the .msg file name iterates over it. Someone reading "sender_email" would expect an address in the file name. It becomes `mail_subject`, and the declaration, the assignment and the `foreach` move together. `sender_name` really does come from "from", so it stays as is.

In the calendar branch, `organizer_email` is read from the "Form" item, not any email field. `start1` is read from "EndDateTime". I'll rename them to `form` and `end`. They are still passed positionally to `MapiCalendar` in the same order, so the constructor sees exactly the same arguments. Whether "Form" is the right thing to pass there is a separate question. I'm not changing what gets passed, only what it's called. In the task branch, `sender` holds "OwnerName" and is assigned to `t.Users.Owner`. Calling it `owner` makes that line read correctly. The neighbouring `assign` from "AssignedTo" already matches. The separate ToDo export elsewhere had the same problem in reverse, with `owner` holding AssignedTo and `manager` holding OwnerName. It gets aligned to the same `assign`/`owner` pair so the two code paths read alike. The other Notes code that calls a `NotesDbDirectory` "db" and a `NotesDatabase` "d" or "dbs" gets consistent `dir`/`db` names, and the PDF subject variable `fn` becomes `subject`.

The size string `kb` is declared once outside the loop. It is set to either megabytes with " MB" or gigabytes with " GB", depending on `global_var.split_size`. Then it is stripped of those suffixes and compared with `>=` against the split size. `size_pst` describes it better. The formatting, the suffix stripping and the comparison stay the same, so the split-point logic is untouched.

I'm renaming rather than restructuring on purpose. It would be tempting to turn the size string into a plain double and skip the string round-trip, or to pull the MB/GB branches into a helper. But that would change parsing behaviour around culture-specific decimal separators and `ToString(".00")`. I want this to be a zero-behaviour edit that is easy to review. Each rename must cover every reference inside the scope where it's declared. `size_pst` spans the whole method, and `msg_temp_path` is declared before the `try` so the catch can see it. A missed reference would fail to compile, so the build itself is the main check.

For testing, there isn't much logic to pin down. A useful regression check is to export a small mailbox with mail, calendar and ToDo folders, with the split size set low enough to trigger a split. The check confirms that .msg file names still come from the cleaned subject, such as "Re Q3plan7.msg" for "Re: Q3/plan?". It also confirms that appointments and task owners come out as before, the PST rolls over at the same point, and the temp folder is removed both after success and after a failing database.